The line load type on a design section exposes its members under terse, one-letter names: X for the horizontal position, Z for the per-stage elevations, Px and Pz for the per-stage load components, and Xkeepback for the keep-back position. Next to scalar fields, these names make it hard to tell which values are single numbers and which are arrays indexed by stage, and they are easy to mix up with local x/z coordinates in the pressure code. I want the members to have descriptive names, with every call site across the design-section modules using them. Behaviour must not change.

Today the line load carries a single horizontal position in X and one entry per stage in the arrays Z, Px and Pz, with Xkeepback alongside. In this module, the add routine sets X from MyX1. It resizes Z, Px and Pz to nStages1 with ReDim Preserve and fills Px and Pz with MyQx and MyQz. AdjustSurfaceLineLoad rewrites Z per stage from SurfaceElevationAtX at X. RedimLineLoad resizes the three arrays, and the delete routine shifts entries down one slot, copying Xkeepback, Z, X, Px and Pz from i+1. The trouble is readability. In the pressure routines, L(f).X sits right next to the local x and z, and L(f).Z(MyN) reads like a coordinate rather than a stage-indexed array.

My plan is a plain rename, with nothing else changed. X becomes XPosition, Z becomes ZPositions, Px and Pz become PxLoads and PzLoads, and Xkeepback becomes KeepBackX. The plural names signal arrays and the singular one signals a scalar. I could keep the old names as alias properties, but VB structure arrays behind properties don't work well with ReDim Preserve on a member. The code resizes these arrays in place all over, so real field renames are the cleaner option. Adding XML comments on the old names alone wouldn't fix how confusing the call sites are.

Every reference has to move in the same step or the build breaks. That covers the stage insert and copy routines (ReDim Preserve to MyN and copying from N1), the stage delete loop, the drawing code that computes x0/y0 and the arrow angle, the pressure routines in the SZ_LineLoad path and the side-filtered path, and the shift routine that moves XPosition by DX and every ZPositions entry by DZ. I also need a project-wide search for any remaining .X/.Z/.Px/.Pz/.Xkeepback on LineLoad. That includes serialization or file I/O that might rely on member names; if it maps by name, the saved format would change, which needs a look. The comments that still say "Z, Px, Pz" should probably be updated too.

I must keep the existing semantics exactly. IsActive is still sized without Preserve in the add routine. The shift routine's bound still comes from PzLoads.GetUpperBound(0) while it writes ZPositions. The delete routine copies arrays by reference assignment just as before. DS.LineLoads(f) indexing alignment with L stays untouched. A rename shouldn't quietly "fix" any of this.

For tests, I want a load added to a section, then a stage inserted, a stage deleted, a load deleted and a load shifted. The per-stage elevations, loads and activity should come out identical to the pre-rename results. So should the computed line-load pressures at some sample points, including both side filters. A round trip of saving and loading a project confirms that persisted data still reads correctly.